The ADO scripting wrappers carry noise that makes them harder to read. There are fully qualified type names where a using directive already covers them, casts that only repeat an implicit conversion, temporaries that exist just to be returned, and a misspelled helper name. The wrappers should read cleanly while behaving exactly as they do now.

In this command file the method that swaps in the overwrite values stores a new DisposableAction wrapping CleanUp(cache) in a local IDisposable and then returns that local on the next line. The local adds nothing, so I can return the DisposableAction directly. CleanUp's parameter is spelled System.Collections.Generic.Dictionary<string, ISwitchableValue>. The shorter Dictionary should resolve to the same type, but I still need to check that a using for System.Collections.Generic is present, or add one. Neither edit changes behaviour. The cache is still captured by the lambda, and the documented limitation of CleanUp stays as it is: a lookup that fails leaves the remaining entries unrestored.

The same tidy-up goes through the sibling wrappers. Casts such as (ADORecordTS) or (ADOLastErrorTS) become redundant because implicit operators perform the same conversion. Qualified names give way to usings. AppendModulaHostTypeMap is renamed AppendModuleHostTypeMap, and its caller has to be updated in the same change. Existing tests should pass unchanged, and a build is enough to confirm that the names resolve.